Local variables in the config code use the "m" prefix that the project keeps for fields: mStorage, mStream, mData. Reading the load and save code, it is hard to tell a short-lived local from class state like mParameters, and the same thing happens in the player input and shooting code. Locals should get plain descriptive names, and fields should keep their prefix, so scope is clear at a glance. Behaviour, the Config.exhd file and its XML format must all stay exactly as they are.

Right now the config code has three places that open isolated storage: the property getter that checks whether Config.exhd exists, the load routine that deserializes ConfigParameters into mParameters, and the save routine that serializes mParameters back out. Each one names its storage local mStorage, and load and save also use mStream and, in load, mData. That is the same "m" prefix used for fields like mParameters and mPlayerIndex. In the load routine, mData and mParameters sit next to each other, so it looks like two fields are being copied when one is really a temporary.

The fix is a plain rename: storage, stream and data. I'm not pulling the storage handling into a shared helper, even though all three spots repeat the same GetUserStoreForApplication and using pattern. That would change structure and exception paths, and this work is only about naming. I'll leave the try/catch blocks, the file name and the FileMode values alone. xmlser already has no prefix, so it stays as it is. The only risk is a name clash. I need to check that no field or parameter called storage, stream or data exists in the class already, since a local would quietly hide it.

The same convention problem shows up in the player update code. There, mKeybState, mPad1State, mTouchState, mSpriteBullet and mdirection are locals, and they become keyboardState, gamePadState, touchState, bullet and direction. Fields like mPreviousKeyboardState and mLastShot keep their prefix. The other files probably need the same sweep. There's no new behaviour to test. It is enough that the project builds, and that the existing config file still loads and saves the same fields: AutoFire, PlayerName, Music and Audio.